When the settings file is held open by another program, the configuration class misbehaves. Save reports success even when nothing was written, so callers believe settings are stored when they are not. A failed serialization leaves the writer or reader open, so the file can stay locked or truncated until the object is collected. A failed Load can also leave the shared static settings reset instead of matching the current instance. I want a locked or unreadable settings file to make Load and Save both return false, with no file handle left open and the current settings kept.

Right now Save calls SaveAs(_FileName), ignores its result, calls SetStatic and returns true, so its own summary admits it lies. SaveAs opens a StreamWriter, serializes and calls Close only on the success path. If Serialize throws, the catch returns false, but the writer stays open and the file can stay locked. Create has the same problem with its StreamReader. The reader is constructed before the inner try, so if Deserialize throws, that catch returns null without closing it. A file that exists but cannot be opened probably throws from the StreamReader constructor instead of yielding null, which still needs a look at the surrounding code.

The fix for the handles is to wrap both streams in using blocks. In Create I also move the StreamReader construction inside the try, so a failure to open the file is caught and returns null like a bad XML document. I prefer this over adding Close calls in each catch, because using covers every exit path and keeps the code short. SaveAs can still leave a truncated file if serialization fails partway, since StreamWriter truncates on open. I'll state that in the doc comment rather than change it here.

Save should simply return whatever SaveAs returned. It keeps calling SetStatic unconditionally, as it does now. Load has a subtler issue. When Create fails after the deserializer has started, the deserializer has already run the ClassConfig constructor, and that constructor resets the static copies. Load then returns false with the statics no longer matching this instance, even though the instance's own values are untouched. Calling SetStatic before returning false restores them from the current instance. On the success branch I leave things as they are. The doc comments on Save, SaveAs and Create need rewording to match the new behaviour.

A test should save a fresh ClassConfig to a file and then hold that file with a FileStream opened with FileShare.None. While it is held, both Load and Save must return false, which pins down both the open failure in Create and Save passing through the SaveAs result. The test should delete the file in a finally block so a failure does not leave it behind for other tests.